The options menu builder carries its own private copies of object-construction code: making a child on the options layer at a given position, attaching a box collider of a given size, building the Confirm/Reset/Cancel function buttons, and adding text meshes. The shared Boot helpers already handle these jobs, so the two copies can drift apart and the menu file is longer than it needs to be. I want the options menu built through the shared Boot helpers, with its local duplicates gone, and the menu looking and behaving exactly as it does now.

Today OptionsMenu builds its pieces by hand. Tab and Row each call Boot.Child, then set the layer to OptionLayer, set transform.localPosition, add a BoxCollider and set its size. Row then makes a "Value" child, moves it to (200, 0, -1) and adds a tk2dTextMesh through a private TextMesh helper. The tooltip builds its "Text" child the same way and attaches a TextTween. The three bottom buttons go through a private FunctionButton that makes a child on OptionLayer, adds a tk2dSprite, a 150×50×10 BoxCollider and a ButtonInfo. All of this is boilerplate that Boot already offers in shared form.

The cause is simply duplication. Boot exposes an overload of Child that takes a layer and a local position, a Box helper for colliders, a Text helper that returns a tk2dTextMesh, and a Button helper that takes parent, name, layer, position and collider size. OptionsMenu does not use those. I plan to route every construction through Boot and then delete FunctionButton and TextMesh, which will have no callers left. Sliced stays local because it sets tk2dSlicedSprite dimensions, and I'm not relying on a shared equivalent for it.

I'm choosing to call the Boot helpers directly rather than keep FunctionButton as a thin wrapper around Boot.Button. The wrapper would only save repeating OptionLayer and the 150×50×10 size three times, and a one-line forwarding helper adds an extra name for readers to chase. Passing OptionLayer and the size explicitly at each call keeps the call sites self-describing, matching how Tab and Row will pass their own sizes to Boot.Box.

The main risk is behavioural equivalence. FunctionButton added a tk2dSprite and a ButtonInfo as well as the collider. I still need to read Boot.Button and confirm it adds both components and sets the layer, because the options listener probably finds buttons by ButtonInfo and the raycast probably depends on the layer. Likewise I need to check that the Child overload sets localPosition and not world position, that Box sets size on a fresh BoxCollider and not on some existing one, and that Text with no position argument leaves the tooltip text at the origin of its parent, as the old code did. The tooltip's TextTween now goes on options.tooltipText.gameObject, which is the same object the old code used. Row's text keeps its z of -1 so it stays in front of the row.

Nothing else in this file should need to change: the positions (-200, 0, 200 at y -420), the tab size 150×60×10, the row collider ROW_WIDTH × (ROW_HEIGHT - 4) × 10, and the row y formula 330 - index * ROW_HEIGHT all carry over unchanged. I'll grep for other callers of FunctionButton and TextMesh before deleting them. Both are private, so any callers would have to be in this file.

For a test, I'd build the menu and assert structure rather than pixels. There should be three children named Confirm, Reset and Cancel on OptionLayer at the expected local positions, each with a tk2dSprite, a ButtonInfo and a BoxCollider of size 150×50×10. Each tab should have a 150×60×10 collider on OptionLayer. Each row should have a tk2dUIItem and a collider of the expected size, and its Value child should hold a tk2dTextMesh at (200, 0, -1). The tooltip Text child should have both a tk2dTextMesh and a TextTween, with options.tooltipText pointing at that mesh.